Special-button function types are not grouped by the kind of input they represent. AsciiText, Base, FIXED, SpecialFunction, TargetLoad and the others each count as a separate type. The client's special-button branch also runs for the wrong items. Each type should compare equal to its category (ASCII, Special or Unicode), so that every special-category type takes the special-function path.

Right now the enum gives each function type its own integer, from AsciiText = 4 through TouchPress = 13. A comparison against SpecialFunction therefore matches only that one member. The client's error-item code then tests FunctionType != SpecialFunctionType.SpecialFunction, so the branch that reads byte 0 and byte 1 of the special function ID runs for everything except real special functions. That is backwards. I want the members to alias the category values instead. AsciiText and KeyOperationInput become ASCII. Base, FIXED, SpecialFunction and TargetLoad become Special. GeneralTextInput and TouchPress become Unicode. The client check flips to ==, and because of the aliases it then also matches Base, FIXED and TargetLoad. ASCIIInput, Data and ScreenLock keep their explicit numbers.

Aliasing changes the numeric value of every member I touch. Any persisted or protobuf-serialized data that holds the old numbers probably needs migrating or a compatibility check. I also need to confirm that protobuf-net accepts duplicate enum values, and that no switch statement now has duplicate case labels. Other comparisons against these members still need a look, since they may now match more than intended. A test should confirm that each special-category member equals Special and takes the special-function branch, and that ASCII and Unicode members do not.